Assigning null to a navigation property that is exposed for reconnecting deserialized graphs (such as cliente or trabajador on a capacitacion entity) currently detaches the existing related entity. Setting null should leave the relationship unchanged, so that partially populated graphs do not lose their links.

Right now these setters work two ways. A non-null value goes to InitializeRelatedReference to rebuild the link. A null value fetches the reference through GetRelatedReference and sets its Value to null, which cuts the existing relationship. In this file that happens for the cliente (FK_capacitacion_v_IdCliente) and trabajador (FK_capacitacion_v_IdTrabajador) properties. The trouble is that a deserializer or a mapper can write null into these properties when the payload simply leaves out the navigation. That null wipes a relationship that was already loaded or tracked. I'll make null a no-op and keep only the non-null branch.

Other entity classes use the same pattern, and some write it as an early return instead of an else. I'll change all of them the same way, remove the "return early" comment, and change the "Null only clears the target" comment to say null is ignored. Callers that really want to detach will probably need to go through the reference object directly, so those call sites still need a look. A test should check that setting null on an attached entity keeps the related entity in place, and that a non-null value still initializes the reference.